When the page is opened from a quick-SMS tile, the SMS composer opens as expected. But coming back to the page from another page also reopens the composer, because the page gets the same TileID again. Only a fresh arrival from the tile should open the composer. Back navigation should just show the page.

Right now, the navigated-to handler parses TileID from the query string. It opens the composer whenever isFromQuickSmsTask is false. That flag probably gets set when the composer is launched and flips on the return, so every other arrival is skipped. That covers the trip back from the composer. It does not cover the user going forward to some other page in the app and pressing back. The query string still holds the same TileID, and the flag may be in the state that lets the composer launch again. The navigation event already says how we got here. So I'm adding a check that e.NavigationMode is NavigationMode.New, and keeping the existing flag alongside it. Replacing the flag outright would be a riskier change.

The flag's toggling logic is further down. I still need to look at whether it should now update only on New arrivals. If it doesn't, it could drift out of step after a back navigation. A test should check three paths. Launching from the tile opens the composer. Returning from the composer doesn't reopen it. Returning from another page doesn't reopen it either.